The FLS Feinterminierung form's designer code no longer builds against the current WindowsControlLibrary. It sets the date picker's Algorithmus and the Beleg control's BelegTyp with enum members that no longer resolve. The designer has to compile again, and the date picker and Beleg selector should start with the library's standard settings.

In InitializeComponent, dtGoto.Algorithmus is assigned ZephirDateTimePicker.AlgorithmusEnum.AbsolutMitSekunden. ucBeleg.BelegTyp is assigned BelegTyp.undefiniert in lowercase. The control library appears to have reworked these APIs. The Einplanung form's dtGoto now uses ZephirDateTimePicker.NORMAL in place of AlgorithmusArt.wie97, and callers elsewhere use WindowsControlLibrary.Belege.BelegTyp members such as Bestellung and Eingangsrechnung. So the old member names here probably no longer exist.

I'll follow the pattern used in Einplanung and point Algorithmus at ZephirDateTimePicker.NORMAL. I'll correct the casing to BelegTyp.Undefiniert. One thing to accept is that AbsolutMitSekunden was a specific mode, and moving to NORMAL may change how the picker parses or shows seconds. I should check the default on the running form. The code-behind of this form has already been updated for the same library changes, for example the types of ucBeleg.Beleg, ucKunde.Kunde and ucArbeitsgang.Arbeitsgang. A check should confirm that the project compiles, that the designer opens, and that the Goto date picker still accepts and shows the times users enter.